In the showroom, tapping the screen and lifting without dragging makes the car turntable spin on by itself. It coasts with whatever drag delta the previous touch left behind. A tap, or a touch that never moves, should leave the turntable where it is, and only a real drag should carry on spinning.

The camera touch script keeps offsety as a field. The Moved branch updates it, and the Ended branch relies on it still holding the last Moved delta when it sets rotate=true, so the spin continues in the drag direction. Nothing resets offsety when a new touch begins. So a touch that goes Began then Ended, or only sits Stationary, inherits the delta from the earlier drag and spins the cars by that stale amount. The showroom test expecting stopped-3 after a stationary finger is pinning exactly this leak.

The simplest fix is to zero offsety in the Began branch. That keeps the Ended branch and the coast logic unchanged. A later Moved sets a fresh delta, and a plain tap coasts with zero, which means no rotation. I'd rather do this than add a "has moved" flag checked at Ended, because that would mean extra state for the same result. The comment at Ended should now say the value belongs to this touch. The test should expect the angle to stay exactly at stopped after a stationary touch.